The update form keeps its reader connection in a private field named `device1`. The numeric suffix suggests there is a second device or an older copy of the field, but the form only ever works with one reader: the one passed to its constructor. That makes the version check, ping, flash-format, load-defaults and firmware-download paths harder to read than they should be. I want the field to have a plain name that matches the constructor argument it stores, with no change in how the form behaves.

The form takes a `GarlaFen.GarlaFen` in its constructor and stores it in the private field `device1`. Everything the form does with the reader goes through that field. The constructor calls `xGetStickVersion` to fill the firmware label and the firmware and hardware version strings, then checks `Link` to decide whether `state` drops back to 0. The button handlers use `rPing`, `IsUsbAttached`, `xPing`, `xFormatFlash`, `xLoadDefaults`, `xConfiguratorandStore` and `Link`. `LoadFirmware` hands the field to `frmFwUpdate`. There is only one reader throughout, so the `1` carries no meaning and makes readers look for a second one that does not exist.

I'll rename the field to `device` so it matches the constructor parameter it comes from. The parameter is also `device`, so inside the constructor the assignment has to become `this.device = device`. Otherwise it would assign the parameter to itself and leave the field null, and the button handlers would then fail with a null reference.

I considered the alternatives. I could rename the parameter and leave the field as it is, but the odd name is on the field, and that is the name the rest of the form reads. I could give the field a prefix. The controls use `m_`, as in `m_lblFirmware`, but the plain fields such as `Company`, `state` and `AutomaticUpdate` have no prefix, so a bare `device` fits the surrounding fields better. The `this.` qualifier is only needed at that one assignment.

One subtlety is inside the constructor. After the assignment, unqualified uses of `device` there, such as the `Protocol_RS420` check, the version query and the `Link` test, bind to the parameter, not the field. They are the same object reference, so the behaviour is the same as reading `device1`. Outside the constructor there is no shadowing, and every use reaches the field. The `Protocol_RS420` check keeps its comparison against the string "RS420". The `state` logic, the message boxes and the dialog flows all stay as they are.

The field is private, so the rename should be limited to this class. I still need to search the file for any leftover `device1`, and probably check any designer partial of the same class, since a partial could use the private field too. Since nothing outside the class can reach the field, no other types need to change.

There is no new behaviour to test, so the main check is that the project compiles with no remaining `device1` references. It is also worth a quick run of the form with a reader attached: the firmware label should fill in, and the clear-memory, load-defaults and firmware-download buttons should still reach the device. That run confirms the constructor assignment targets the field and not the parameter. A null field would show up at once as a failure in those handlers.